When the NRI Demat Report is requested under an organisation other than LANNELIA or FENSANOR, the reply handler blocks. No download starts, yet the UI thread still waits for the report flag, and later replies go unhandled. Only the two downloading organisations should wait for and save the report.

Today the check on gstrOrganisation guards only the GenReport.Start call for eNRIDemat. The DoEvents loop that waits for ReportCreated, and the SaveReport call after it, run for every organisation. For any organisation other than those two, no download sets ReportCreated, so unless the flag is already true on entry the handler spins until something else flips it. That is the cause. The report path waits for a download that was never started.

The simplest fix is to move the closing brace so the wait and SaveReport sit inside the same if as the start. This keeps the ordinal, case-sensitive comparison as it is. It also means nothing is saved for other organisations, which seems right because nothing was generated. I also correct the comment that says the wait runs for every organisation. Whether the else branch and other report types need the same care still needs a look.

A test should pin down three things. With an empty organisation, showing the NRI Demat Report lets the packet handler finish without relying on a timer to set ReportCreated. The next reply, such as Order Status, is then handled. The LANNELIA path still produces its limits row.